In the bells management form, pasting non-numeric text into the Bell ID box and then fetching or saving a bell crashes the form with an unhandled parse exception. The same crash happens on save when the Internal Delay or External Delay box holds pasted text that is not a number. The typing filter only stops keystrokes, so pasted text gets past it. The form should refuse bad input the way it already refuses an empty or zero Bell ID or an out-of-range delay: show the usual alert and return without talking to the device.

Today both the bell lookup handler and the save handler first check that Bell ID is not empty. They then call int.Parse on the trimmed text to test for zero, and later call int.Parse again to get bellId. tbBellID_KeyPress lets through only digits and control keys, and an existing comment says MaxLength is 4. Typed text is therefore always a short run of digits. The comment in the save handler already admits that pasted text gets past the KeyPress filter and would make int.Parse throw. That is the bug: a paste like "12a" escapes as a FormatException, and nothing on this path catches it. The save path has the same problem with tbInternalDelay and tbExternalDelay. Each one is parsed with int.Parse after an empty check and before its 1 to 999 range check.

For Bell ID I want to parse once with int.TryParse into bellId, right after the empty check. If it fails, I show an alert in the form's existing style and return, before the cursor turns to WaitCursor or the list is cleared. The message I plan is "'Bell ID' must be a integer!", which keeps the wording the existing delay messages use. The zero check then tests bellId, and the later second int.Parse goes away. That also removes a duplicate parse that could only ever match the first.

I could block paste instead, with a TextChanged filter or a custom control that strips non-digits. That changes input behaviour and touches the designer side. Catching FormatException around the handlers would be broader and could hide other faults. Validating at the point of use matches how the form already rejects empty and zero input, and the return-early pattern is already there.

The delays need less. The range check already rejects anything below 1. If int.TryParse fails it sets the out value to 0, so I can call it without testing the result, and bad text falls into the existing "must be a integer between 1 and 999" alert. This holds in all three bellType cases, including the one where both delays are parsed. In the other two cases the unused delay still starts at 0. I will update the comment above the switch to say that pasted text which does not parse reads as 0 and fails the check. I will also update the Bell ID comment so it no longer claims a throw, and trim the KeyPress summary so it stops mentioning int.Parse.

Edge cases: leading or trailing whitespace is already trimmed. A pasted "+5" or "-3" parses with TryParse. A negative Bell ID therefore gets past both the parse check and the zero check, exactly as it would have with int.Parse. Tightening that is outside this fix. Values too large for int fail TryParse and get the new alert rather than an OverflowException. Both handlers need the identical change, and other forms with similar digit-only boxes probably deserve the same look.

Tests should paste "abc" and "1x" into Bell ID, trigger both the lookup and save handlers, and confirm the alert shows with no exception. They should also check that the cursor and list are left untouched. A "0" should still give the existing zero message. For save, non-numeric delay text should give the existing range message for each bell type, and valid input should still reach the device call unchanged.